The power-outlet wrapper picks between its power device and its tile device in two places, but each pick carries a conversion to SOLNOTECBaseDevice that adds noise and hides what is selected. Remove that clutter while keeping behaviour exactly the same.

In the paired-device setup, the tile is chosen by whether the extension from _reset() is a CPLLCSDKPairedModel. If it is, the tile is _powerdevice; otherwise it is _tiledevice. The _tiledevice branch carries an "as SOLNOTECBaseDevice". In _markAvailable, the device is _powerdevice when _power is set, otherwise _tiledevice, and that branch has an explicit (SOLNOTECBaseDevice) cast. Both conversions are probably redundant: the two branches most likely already share a type that the compiler can infer. The "as" form is also misleading, because it suggests a null result is possible, and tile is passed straight to establishPairedDevice with no null check.

I drop both conversions rather than adding a matching cast on the other branch, since the branches need no help agreeing on a type. I still need to confirm that dropping them leaves the inferred type of device and tile with isAvailable available, and that establishPairedDevice still binds to the same overload. Tests should show two things. A paired extension gets _powerdevice and any other extension gets _tiledevice. _markAvailable sets isAvailable only when not stopping, the device is non-null, and the device is not already available.